ACH amounts shown in the file-summary dialog come out wrong, or make it fail, on machines whose regional settings use a comma as the decimal separator. The parser turns the implied-decimal digit strings (total debits, total credits, per-entry amounts) into numbers with the current locale. Under a comma locale the period is not read as a decimal point, so values are misread or rejected. These amounts should be read the same way on every locale. Display may still follow the user's currency format. This matters for anyone outside period-decimal regions reviewing payment files.

In this dialog every money field follows the same steps. The fixed-width digit string is split into everything but the last two characters and the last two. The two parts are joined with a literal period, and the result goes to Convert.ToDouble with no format provider. That covers Total Debits and Total Credits in two places and the "Amount" column in both branches of the entry loop. Without a provider, Convert.ToDouble parses with the current thread culture. The period we insert is a fixed, culture-neutral separator, so under a comma-decimal culture the parse goes wrong. The period may be treated as a group separator and give a value a hundred times too large, or the parse may fail.

The cause is that we build an invariant-style string and then parse it with the user's culture. The narrowest fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call, which needs a System.Globalization using. Another option is to skip the string and divide the parsed integer by 100, but that changes more code and would add its own parsing path. Another is to build the separator from the current culture's NumberFormatInfo, which keeps the culture dependence I want to remove. Passing the invariant provider keeps each call shape as it is. The same pattern exists in the other parser and formatter classes. Those need the same treatment, as do the month/day/year DateTime.TryParse calls that rely on the current culture. I'll make the change consistently there.

Output stays culture-sensitive on purpose: string.Format("{0:C}", ...) still uses the current culture's currency symbol and separators. Only the reading side is pinned. The Substring splitting is unchanged, so inputs shorter than two characters behave exactly as they do now. Leading zeros in the fixed-width fields parse fine under the invariant culture.

A test should run the dialog's amount parsing under a comma-decimal culture such as de-DE. It should check that a digit string like "0000012345" gives the numeric value 123.45 and not 12345 or an exception. The same check should pass under en-US. Because display formatting still varies by culture, the test should assert the parsed double or compare against the value formatted with the same culture, not against a hard-coded "$" string.